The rating popup's second prompt can appear almost immediately after the first. When the first "Do you like Gun Idle?" question is shown, no time is recorded. The second stage then measures its wait from an old or default timestamp instead of from the first prompt. Players should get the full frequency gap between the two prompts.

Once Time.time passes time_delay_before_rating_popup_can_appear, the rating check runs. When rateQuestionCount is 0, stage one waits only for GameMaster.level to reach display_1_when_user_reaches_level. It then shows the prompt, increments rateQuestionCount and saves, but it leaves lastRateQuestion untouched. The existing comment admits this: stage two measures from whatever value was stored before. That value is probably never set before stage one, so the hours_frequency gap may already count as elapsed and the second prompt can follow right away.

The fix is to set GameMaster.lastRateQuestion to DateTime.Now in stage one, before the existing Save() call so it persists. I'll also rewrite the comment to say stage two now waits hours_frequency after stage one. I'm not changing stage two; it presumably already compares against lastRateQuestion, but I should confirm that. A test should trigger stage one and assert that lastRateQuestion is set, saved, and that stage two stays hidden until hours_frequency has passed.